The FrmHaupt menu code is spread over several partial-class files, and this file has drifted from them. It holds long, heavily commented versions of the licence, About and language-switch handlers. It also holds the New-menu click handler, the Idea Center mouse-down handler and the pallet-run variables grid formatting routine, which are not wanted in this file. I want this file reduced to compact versions of the licence, About and language handlers that log through the error-log module, without those extra members. The form's menu code should then read consistently and be easy to maintain.

Right now this file's menu region has several parts. The NeuMenue click handler calls EinzellprogrammListe. The licence and About handlers each build a new Engine_PCDLRN.License, call AllLicenseInformations with a Nothing record, store the result in MSGBOXCommentsApplicationInformations, show it and call Me.Show(). The Idea Center handler opens a browser on a left mouse-down and swallows any error. The language region holds ChangeLanguage, which maps six menu items to English language names, calls LoadLanguage, and then fills the "{0}" in LbUpdate with the updater's download version before calling ProgrammPfadBestandsteileErmitteln. At the end of the file sits GridPalettenlaufChkVariablenFormatieren, which sets up a one-row, two-column variables grid.

I want the licence and About handlers short. Each one creates a License, passes a freshly constructed MSGBoxComments_ApplicationInformations to AllLicenseInformations, and keeps the Show call's result through CBool. Errors go to Mdl_ErrorLog.WriteError with the stack trace and True. Before relying on this I have to check three things. Mdl_ErrorLog must offer that two-argument WriteError. ShowLicenseInformations and ShowApplicationInfos must return something CBool accepts. AllLicenseInformations must not treat a new record differently from Nothing. The unqualified License must also resolve to the same engine class through the file's imports. MyResult is never read, so it only documents the return value.

ChangeLanguage becomes a DirectCast of the sender followed by the same six-way Select Case on object identity. It then calls LoadLanguage and ProgrammPfadBestandsteileErmitteln, with errors logged the same way. For a reference type, DirectCast fails just as CType does. A sender that is not a ToolStripMenuItem still throws and is caught. A ToolStripMenuItem that matches none of the six items still passes Nothing to LoadLanguage. This version no longer refreshes LbUpdate with the download version. If LoadLanguage writes a fresh label text that still contains "{0}", the placeholder could show after a switch. So I need to find out where that refresh lives now, or whether LoadLanguage covers it, before I drop it here.

Dropping the NeuMenue click and MnuIdeaCenter mouse-down handlers also removes their Handles wiring. I have to confirm whether another partial file of FrmHaupt already declares them. If none does, those menu items would do nothing, and that has to be decided on purpose rather than by accident. GridPalettenlaufChkVariablenFormatieren needs a search for callers too. Any remaining call would fail to compile, and a caller that still expects the grid formatted would need a replacement.

Since FrmHaupt is partial, the compiler rejects a second declaration of LizenzinToolStripMenuItem_Click, MnuAbout_Click or ChangeLanguage in another file of the class. So I need to check which file ends up owning each member. The partial file that receives the documented versions must not clash with the compact versions here. Each handler name should be declared exactly once across the class, and each Handles clause should be wired exactly once.

A test should first pin down that the project builds with no duplicate or missing FrmHaupt members. For ChangeLanguage it should cover each of the six menu items: the matching English name reaches LoadLanguage, and a non-menu sender is logged instead of escaping. The licence and About handlers should each show their dialog, then make the form visible again. Finally the update label should be checked after a language switch while an update is available, so the placeholder question is settled.